Frames coming back from the board are not being recognised. Each frame starts with the four-byte STX1 header, then a command byte, a two-byte little-endian size, the payload, and a one-byte checksum. The checksum is the sum of every byte before it. The receive parser still works to an older layout and reads the wrong positions, and it does not walk through the receive ring correctly. I want whole frames recognised wherever they sit in the ring, including across its end. Frames with a bad checksum should be dropped, and the command, size and payload should reach the rest of the application intact.

`CMD_MessageFromDevice` reads one byte at `Tail` from the receive ring and advances a state machine. It stores each byte into `CMD_RxBuf` at the state index and keeps a running sum in `CMD_BCC`. Its layout comment describes a frame with the command at 01, the size at 02, payload from 03 and the checksum after it, and the offsets follow that. The payload-versus-checksum test and the overrun guard both use `DATA_CNT + 4`. That places the checksum three bytes too early for a frame that begins with the four STX1 bytes. After handling a byte, the function calls `DELETE_CHAR` on `Tail` rather than stepping it forward with wraparound, which is probably what leaves the ring mishandled. `INSERT_CHAR` does the forward-and-wrap step, but it takes `ref UInt32`, so it cannot be handed `Tail`, which is a `UInt16`.

I'll correct `INSERT_CHAR` to take `ref UInt16` and use it for `Tail`, rather than writing another wrap helper. I'll move every offset to the seven-byte header. Bytes 0–3 are STX1, byte 4 is the command, bytes 5–6 are the size, payload runs from 7, and the checksum sits at `DATA_CNT + 7`. The overrun guard becomes `DATA_CNT + 7 >= CMD_RxBuf.Length`, which keeps the payload writes inside the array. In state 0, `CMD_BCC` should be set to the first byte rather than added to. The checksum covers everything from the first STX byte, and this way no leftover sum from an earlier or aborted frame can leak in. I still need to confirm that the header states between 0 and the size line up with this layout.

The caller in the receive loop has to change too. It should read `cmd` from index 4 and `size` from 5 and 6. It should copy `data` from offset 7, capped by the size, by `data.Length` and by `CMD_RxBuf.Length - 7`.

Tests should build frames the way the board does, with STX1, the command, a little-endian size, the payload, and `Bcc_Check` over everything before the last byte. They should feed the frames through the ring and pin down three cases. Several back-to-back frames, including an empty payload, come out with the right command, size and payload. A frame with one altered checksum byte is dropped without disturbing the frames after it. A frame placed near `MaxBuffer` so that it wraps across the end of the ring is still recognised, with its payload intact.